Game messages whose text opens with a creature's name or a word like "something" reach the player in lowercase: "the gnome dies!", "jackals come out of the hole!", "something hits you". Every message shown should begin with a capital letter, like a sentence. The train's kill box should also be checked against a creature standing in its path, not only against the player.

Many messages are built from templates in which the subject is substituted at the front, for example "%y meets %rndplayer". The room features follow the same pattern with "jackals come out of the hole!" and "something hits you". The result is sentences that start lowercase. Messages that open with "%your" already come out as "Your feet hurt", so some capitalising happens per placeholder. I'd rather capitalise the first letter once, probably where messages are added to UI.messages, than edit each template. That covers the substituted names, the fixed strings and anything added later. Text that already starts with a capital has to pass through unchanged.

The test assertions change to the capitalised forms: "Jackals come out of the hole!" and "Something hits you". In the train test, killer.Kill on the driver must still leave the driver alive. I also want it to show that the kill box kills a newt placed in room 6 after a couple of frames. That checks the driver is left out while anything else in the train's way is killed. The test moves here from MonsterTests, and the standalone KillerCollider test in EffectTests is dropped.